The menu and gameplay scripts hard-code the same literals in many places: the "UI/Intro/{0}" resource path format appears in the arcade fighter picker, the mode selection screen and the pre-fight screen. There are also stray temporary variables that exist only to be read once. Each repeated literal must be edited in several files whenever it changes, and they can drift apart. The repeated values should be defined once and shared, and the one-use locals should be folded away. Runtime behaviour must not change.

In the arcade view, OnChooseFighter loads the portrait with string.Format("UI/Intro/{0}", fighterConfig.image). The mode select and prepare-fight screens format the same string inline. CharacterItem does the same with "UI/MenuAvatar/{0}". Elsewhere, literals like the combo loop bound 4, the "InGameEffect" pool name and the ad-view limit 5 are repeated too. A rename of the intro folder today means hunting down every call site. I'll add constants on GameConfig and point each site at them. I'll check whether that class already holds related values before adding new entries, since it is the obvious shared home and a separate resource-path class would spread config further.

In this file the other cleanups are small. InitFighterList and CheckUnlockData each copy ConfigDataManager.configFighter.records into configList only to read Count, so I'll read the count directly. The map-switch handler keeps a ConfigBattleMapRecord local only to read name, so I'll index and read name inline. The wrap check on currentMap (reset to 0 when it is at or past records.Count) stays before that lookup. The closure-capturing copy inside CheckUnlockData has to stay exactly as it is, because the lambdas depend on it.

Nothing here should change behaviour. The constant's value must match the old format string character for character, including the {0} placeholder. A test or manual check should confirm that selecting each fighter still loads a non-null sprite from the intro folder, and that cycling maps past the last record still wraps to 0 and shows the right stage name.